The build version type exposes its string in several ways across the launcher: `.Value` in some places and `.Item` in others. Manifest file entries and mirror entries are also named unevenly. I want one consistent name for each: a build version's text, a file entry's size and a mirror entry's URL. Every caller should agree on these names, so the code reads consistently and does not drift.

In this verify code, the build version's string comes from `version.Value` in three places. The first builds the local manifest path from the channel directory plus the version and ".manifest.json", with the signature beside it. The second forms the "is not installed" disk error. The third builds the install directory that `files` walks. The version type is being settled on `Text` as its single accessor, so these three places have to follow. The other readers change in the same way. Download URLs and the disk-error helper move from `.Value` to `.Text`, and the UI text helpers move from `.Item` to `.Text`. Alongside that, file entries move from `Bytes` to `Size`, mirror entries from `url` to `Url`, and index entries from `Build` to `Version`.

This is purely a rename, so paths and messages must stay byte-identical. A test should pin that down: verifying an installed build still finds `<channel>/<version>.manifest.json` and the `<version>` directory. The "testing/…" or "production/…" not-installed message should keep its wording. I still need to check any remaining callers of the old accessor names in files I am not editing, probably tests and F# consumers.